Caught exceptions are logged under a confusing mix of error categories. This dialog handler files them as "Miscellaneous", and elsewhere the same kind of catch block uses "Error", "Fatal", "Critical", "System", "APP_WARNING" and more. Nothing about the failure decides which one is used. As a result, anyone reading or filtering the error log cannot find every logged exception by its category, and the labels suggest severities nobody actually judged. Every catch-and-log site should record its entry under one shared category that plainly means "an exception was caught here."

In this dialog event handler, every catch block, including the one in ChkExpasionModule_CheckedChanged, builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.Miscellaneous. That tag tells a reader nothing. Across the project the same catch-and-log pattern uses a different member almost everywhere: Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, APP_WARNING, Critical, ERROR_LOG. The choice looks arbitrary. Several of these names probably overlap in meaning, and I still need to check the ErrorType definition to see whether each one is a distinct member.

The cause is that no single category exists for "caught exception," so each author picked one by feel. I will point every one of these sites at ErrorType.Exception. The other option is to keep a severity per site and make the spellings consistent. I am not taking it because the existing labels were never based on the failure itself. Keeping them would preserve meaningless distinctions. One neutral category is honest about what is actually known at these call sites.

The rest of each call stays as it is. Some sites call the one-argument AddErrorLog. Others pass null or the caught exception as the second argument, and that argument must be preserved. Surrounding behaviour is also untouched, such as the rethrow with throw in the part-objects serializer and setting IsBit to false in the tag manager.

Two things need a look beyond the call sites. First, anything that reads ErrorType to decide behaviour, such as filtering, colouring, or escalating Fatal or Critical entries, will now see Exception instead. Any such branch has to be checked so that logged exceptions are not silently dropped or down-ranked. Second, in the cleanup code, the comment saying failures are "only logged as a warning" will no longer match an APP_WARNING tag and should be reworded. Old members that end up unused can be reviewed separately. Removing them now could break callers I have not audited.

A test should force an exception through one of these handlers and assert that the recorded entry's type is ErrorType.Exception, with the message and stack trace carried through unchanged. A second check should confirm that filtering the log by that type returns entries from several different sites.